AlfaDataSetColSubType has a sprawl of overlapping members for the same few rendering modes. Examples are LeftIcon, FullIcon, PictureOnly, Hint and StandardIcon for icon-only cells, and Standard, Normal and Total for plain cells. Renderers disagree about which ones they honour, so the same column renders differently depending on the output. The subtypes should collapse to one canonical member per mode, and every renderer should agree.

In this file the cell-width code treats LeftIcon and FullIcon as icon-only columns. Those cells turn off autoCalcCellWidth and resolve the picture through AlfaDataSet.GetIconName. The string formatter writes "X" for a true boolean only when the subtype is Standard. Other renderers use their own aliases for the same meaning, such as Normal, PictureOnly, Hint or StandardIcon. A column tagged one way is handled as an icon column by one output and as plain text by another.

I'm settling on a single canonical set shared across the outputs: None, Icon, IconText, TextIcon and Color. I use that set rather than keeping aliases that map to each other. Here that means Icon for the icon-only case and None for the plain boolean "X". The enum definition, the other renderers and data built in code, such as AddPictureColumn, need the same renaming. Stored models or filters that hold the old numeric or string values probably also need a look. Tests should check that an Icon column skips automatic width calculation, and that a true boolean prints "X" only under None.